Interactive composition segments that are split across several ICS segments fail to decode. The second fragment arrives while the decoder is still in its composition stage, so it is rejected as out of order and the whole stream reports Error_UnknownStream. Fragmented ICS data should decode normally.

The segment switch treats decoding as a state machine. An ICS is accepted only when m_stage is Stage.END. After the first ICS the stage is probably Stage.CS, so any further ICS is treated as out of order. That is right for a stray new display set. It is wrong when the composition is large enough to be carried in several ICS fragments. I plan to also accept an ICS when the stage is Stage.CS and the segment already held in m_cs has FirstInSequence == 1, meaning a sequence has just begun and continuation pieces are expected. I am reusing the flag the segment already exposes, not adding a new stage.

The accepted branch resets palettes. I still need to check that a continuation fragment doesn't wipe palettes or overwrite m_cs instead of appending to it. The cast of m_cs to Segment_ICS assumes m_cs holds an ICS whenever the stage is CS, and I should confirm that. Tests should cover a two-fragment ICS decoding cleanly, and a second ICS after a non-first-in-sequence segment still giving Error_UnknownStream.